Callers need the master UID stored in a module's init data, but the module offers no way to get it, so each caller has to parse the binary init data by hand. The module should return that UID, or report clearly when it is absent.

The module already turns its binary init data into devices and blocks through readBlocksFromBinData, which yields InitDataDevice objects with a DeviceNo and a BlockList of InitDataBlock entries carrying a DataId and Data. The master UID is the first four data bytes, little-endian, of the block with DataId 0x0D on device 0. I can build on that parsed structure with two LINQ FirstOrDefault lookups rather than walking the raw bytes again, so I need System.Linq imported.

The return type is uint? so that a missing device 0 or a missing 0x0D block gives null rather than an exception or a fake 0. A 0x0D block on any other device must not count. BitConverter.ToUInt32 reads in the machine's byte order, which is little-endian on the usual targets. It also throws if Data holds fewer than four bytes, so I still need to check that a 0x0D block always has at least four. BitConverter needs System, which is probably already imported in this file.

Tests should cover four cases. A known four-byte payload on device 0 decodes to the expected value. No device 0 gives null. Device 0 without a 0x0D block gives null. A 0x0D block only on another device gives null.